Scoring a simulated game state in the AI leaks pooled objects. The opponent query and the entity list it produces are never handed back to their pools, so every evaluation leaves allocations behind. AI search scores many states, which grows memory and garbage. Each pooled object used during scoring should go back to the pool it came from once it is no longer needed.

Right now ScoreGameState takes an OpponentQuery from the simulation's own InstanceManager, which it looks up through simulatedInjector.binder. It passes that query to the outer EntityFinder, reads entities[0].Id as the hero, and then returns neither object. The comment even says so. The pools are mixed: the query belongs to the simulation's pool, while the PoolableList<Entity> comes from whatever pool the outer EntityFinder draws from, probably the outer InstanceManager. If I sent both back to the simulation pool, the list would end up in the wrong place. So I keep the simulation's InstanceManager in a local variable and return the query to it. I also inject the outer InstanceManager as a property, next to EntityFinder, and return the entity list to that one.

Both objects go back only after heroId is read and before CalculateBoardState runs, because the list is not used after that. The same leak shows up in other places that use pools, such as valid-play lists, plays filtered out of results, and trigger data on the empty path, so those need the same fix. A test should score a state several times and check that the pool counts stay level in both the simulation pool and the outer pool.